For native-text PDF pages, the variant selection should say plainly that only the original, unprocessed image is used. Today it relies on the enum's zero value, which is hard to read and would silently change meaning if the enum were reordered.

The method switches on `profile.PageType` and returns a list of `VariantType` values per page type. Every branch names its members explicitly except `PageType.NativePdfText`, which returns `default(VariantType)`. That expression is just the enum member whose value is zero. It is probably `Original` today, but that holds only because of where `Original` sits in the declaration. If someone inserts a member before it or renumbers the enum, native-text pages would quietly get a different preprocessing variant without any compile error.

Writing `VariantType.Original` states the intent directly and matches the other branches, some of which already list `VariantType.Original` by name. I keep this edit to that one branch; the other page types stay as they are. A test should pin down that a `NativePdfText` profile yields exactly one variant, and that it is `VariantType.Original`.